Timing and screen geometry are hard-coded across the game: per-frame timers subtract a literal sixtieth of a second (written as 1/60 or 0.016666668), and layouts assume 1280 and 720 pixels. This makes it error-prone to change the frame rate or target resolution, and easy for one spot to drift out of sync with the rest. I want every timer and screen-sized element to derive from one shared definition of the frame step and screen dimensions.

In the princess's code, the warning rectangle is built with a local width of 1280, and several timers tick by a literal 1.0f / 60.0f per update: falling_jump_timer, jump_time, sticked_to_wall_timer, random_laugh_timer and air_turn_delay. The same literals, sometimes spelled 0.016666668f or computed from game_t.constant.fps, are scattered through the sprite update, menu screens, enemies, input auto-repeat and the graphics setup. None of them are wrong at 60 fps, but they duplicate an assumption that lives in many places. I'll point all of them at game_t.frame_dt, game_t.scr_width and game_t.scr_height so a single change moves everything together. Plain constants on game_t fit better than per-class copies like the sprite's realtime_frame_delay, which I'm dropping. menu_screen_t's ms_sel_fade_step is declared const, so frame_dt has to be a compile-time constant, not a measured per-frame delta.

The warning rect keeps its local h of 200 because that is a design height, not the screen height. Elsewhere a few values were secretly coupled to the frame step. The ghost's alpha_fade_step was ±0.016666668f, so it gets expressed as frame_dt over a named ghost_alpha_fade_time. The robot's literal 2.0f becomes fast_move_time. Both need to keep the old effective rates. To test this, I'd check that at 60 fps each timer expires after the same number of updates as before, and that full-screen rects and back buffers still match 1280 by 720.